BattleTreasureBehavior.Select uses meaningless locals such as singleton, singleton2, singleton3 and singleton4, plus a needless alias of this. That makes the tap handler hard to read and review. It should read naturally and behave exactly as it does now.

Select plays the click animation, then walks disappearObjects_ with a while loop and hides each one. It sends command_ and starts DelayDestroy and DelayDisappearSurf. The names are the problem. singleton is only an alias of this, used once to start DelayDisappearSurf. singleton2, singleton3 and singleton4 are just an index, the array and its length. None of them is a singleton, so the names mislead anyone reading the code.

I'll name them i, objects and count, and start the coroutine directly on the instance. Calling through this gives the same virtual dispatch, so nothing changes. I could rewrite the loop as a foreach, but a plain rename keeps the diff small and behaviour identical, including caching the length once. Coroutine start order and the send stay as they are. There is no logic to test beyond checking that selecting still hides every disappear object and starts both coroutines.